One test opens three section web pages in a row and goes back between them. A failure part-way hides which section broke, and later steps depend on navigation state left by earlier ones. Each section should be checked independently, with a name that says what it covers.

Today SectionWebPagesLoadTheirAddress starts one Home() server. It opens the lifestyle club and waits for its web view, presses Device.Back(), then opens the swim score dialog with an extra "961" argument. It goes back again and opens the weather radar with "962". Everything after the first step relies on back-navigation restoring the home screen. The "961" and "962" values look like identifiers that only matter because several items share one session, though their exact role is unclear. A failure in the radar check reports as the whole test failing, which hides which section is at fault.

I am splitting this into three [Fact] methods. Each gets its own Home() server and needs no Device.Back(). Because each test starts fresh, I drop the extra identifiers and let Open use its defaults. The radar call shrinks to just the type and title, and should still land on the default radar site. Each test pins one expectation: its section's page loads in the web view at the expected address. The swim score test keeps the MedischePassend_DoorTraining variant.